The requirement-level and duplicate-handling values in the shared data-element library are getting clearer names. The presentation directory record, including its Series Instance UID and referenced-image handling, still uses the old Type1/Type2/NotAllowed levels and the InsertDupReplaces flag, so it has to move to the new vocabulary. The record must behave exactly as before. Series Instance UID stays a required value. Write still skips elements that must never be sent, writes the always-sent level even when empty, and replaces duplicates in the output message.

Today the constructor marks m_SeriesInstanceUID as Mandatories.Type1, and the comment says ValidateCount relies on that to demand a value. The write routine uses a two-step test on each element. It skips anything marked NotAllowed. Otherwise it writes the element when it is Type2 or holds at least one value. The UID goes out through outputMsg.Add with DupFlag.InsertDupReplaces, and the referenced-image sequence writes itself. The sibling referenced-image item follows the same pattern for its SOP Class and SOP Instance UIDs. I want to move both to the new names together so the record stays consistent.

This is a rename of meaning, not a change in behaviour, so I map by role and not by position. A required value becomes Req. The never-written level becomes DontSend. The level that is written even when empty becomes ReqEmpty. The replace-on-duplicate flag becomes DupFlag.Replace. I avoid a blind Type2-to-X substitution across the codebase. In the code-sequence classes, Type2 is used for elements that should only be written when they hold a value, and those map to Optional. Here the Type2 check is the "write even if empty" branch. I still need to confirm that ValidateCount and any other Mandatory checks in the library give Req the same strictness Type1 had. The comments here still use the old terms, though the logic they describe still holds.

The write conditions keep their structure, so the edge cases stay the same. An empty Series Instance UID marked Req is left out of the output. A sequence with no items and a level other than ReqEmpty is not written. An element set to DontSend never appears. A test should check these three cases, check that an empty element forced to ReqEmpty is written with no value, and check that writing into a message that already holds the tag replaces the old entry instead of adding a second one.